The import wizard's view model no longer compiles against the current shared libraries. The dependency-injection container now lives under a different namespace, and several enumerations in the data-helper and import libraries use different member names than this file expects. These include mapping types, Excel versions, import source type, text appending and manipulation types. As a result the wizard cannot be built or shipped. The view model should build against the libraries as they are now and behave exactly as before: the same mapping edit dialogs, Excel format detection, saved template contents, auto-increment defaults and boolean conversions.

The view model still imports Microsoft.Practices.Unity and names enum members that the referenced libraries probably no longer define. Its mapping-edit switch dispatches on TranslationMappingType.LogicStatement, DefaultValue and ColumnMapping. The template builder sets ImportType.Delimited. The Excel version property defaults to ExcelVersion.Office97 and picks Office2007 only when the file exists and its extension upper-cases to ".XLSX". New auto-increment mappings use TextAppendingType.Left. The boolean column helper builds a list of ConversionItem pairs such as "N"/"False" and "0"/"False" and tags it Manipulations.ValueMatch. None of this resolves now, so the file fails to build.

The cause is outside this file: the container package moved to the plain Unity namespace, and the enums were given new member names. The sibling integration and import-wizard files are hitting the same breakage. There the current names appear as Logic, Default, Direct, Concatenation, xls9x_2003, xls_2007Plus, Front and TextConversion. I am aligning this file with those names rather than adding compatibility aliases in the libraries. Aliasing old names would keep stale vocabulary alive and would not help the other consumers, which are already moving. The mapping is one-to-one: LogicStatement becomes Logic, DefaultValue becomes Default, ColumnMapping becomes Direct, Delimited becomes DelimitedFile, Office97 becomes xls9x_2003, Office2007 becomes xls_2007Plus, Left becomes Front, and ValueMatch becomes TextConversion.

Switching the using to Unity probably brings a type named TableSource into scope alongside PriraVik.BusinessObjects.TableSource, making bare references ambiguous. That is an inference, so I'll confirm it against the compiler errors. The fix I have in mind is a using alias that pins TableSource to the BusinessObjects type. I prefer that to fully qualifying every use, because it keeps the body of the file unchanged. The other files take the same approach for LookupType and ImportExport.

Semantics matter more than spelling here. TextConversion has to be the manipulation that consumes a list of ConversionItem, or the Y/N/0 to True/False translation silently stops applying. The integration view model attaches the same kind of list under TextConversion, which supports this, but I still want to check the translation engine's handler. Likewise, Front must mean the same prefix placement that Left did. The Excel fallback must stay as it is: anything that is not .xlsx, or a missing or blank file name, is read as the older format. The auto-increment default must still start at 1, be enabled, and carry a fresh GUID.

Saved templates are the risky edge. The template builder writes ImportSourceType into a serialized object, and the file uses XmlSerializer. If enums serialize by name, templates saved before the rename may no longer load. That needs a look at how ImportType is serialized, and possibly an XmlEnum attribute on the library side. Further consumers of these enums elsewhere in the solution also need a sweep, since only a few are visible here.

Tests should pin down several things. The project compiles. Editing a mapping publishes EditLogicStatement for Logic, EditDefaultValueEvent for Default, and the column editor path for Direct. A generated template records DelimitedFile. Excel version resolution returns xls_2007Plus only for an existing .xlsx file and xls9x_2003 otherwise. A new auto-increment mapping has StartingIndex 1 and TextAppendingType.Front. A boolean column's conversion item is tagged TextConversion and actually converts "N" and "0" to "False" at import time.